On a client that does not own a ComponentsEnabledView, the view tries to apply a network state before the owner has published one. It pushes "nothing" onto the components instead of leaving them alone. Until the first state arrives, non-owners should keep their local enabled flags, and then follow the owner as before.

In the non-owner branch I read the local state with GetState and call SetState(networkState) whenever SameState says the two differ. SameState treats null against an array as different, and two nulls as equal. A fresh non-owner has a real bool[] locally but a null networkState, so the comparison fails and SetState gets null. That probably throws, or at best wipes the components' state. The comment on SameState claims the opposite, so the code and its documentation disagree.

I could make SameState return true when either side is null. But SameState is a plain comparison, and two nulls versus one null is a distinction worth keeping there. The real rule, "don't apply a state we never received", belongs in the caller. So I'll guard on networkState != null before comparing, and rewrite the comment to say the skip happens in CheckState. A test should spawn a non-owned view with no published state and check that its components keep their enabled flags without error. It should also check that a later publish from the owner still takes effect.